Generating the next stop reason code goes wrong once codes have different lengths. MAX on a text column compares strings, so "999" ranks above "1000", and the next code repeats or collides. The next code should come from the numerically highest existing code.

GetStopReason runs SELECT MAX(Code) against TableName, then adds one to the result and left-pads it with zeros to the width of that result. Code is probably a string column, so MAX compares lexically. That works while every code has the same padded width. Once a code is longer, for example "1000" next to "999", or unpadded codes of mixed length, MAX returns the shorter one. The method then yields a value that already exists. GetZone has the same flaw against Dm_Zone and needs the same fix.

I keep the parse-and-pad logic as it is and change only how the top code is picked. Ordering by LEN(Code) descending, then Code descending, with TOP 1 ranks longer codes first and keeps lexical order within one length. That matches numeric order for digit-only codes, with no CAST that fails on non-numeric rows. Leading-zero padding of different widths could still rank oddly. Tests should cover "999" and "1000" giving "1001", "0041" giving "0042", and an empty table giving an empty string.